At startup, the game never checks for pending legal issues, such as updated terms or privacy consent, once the splash screen is gone. A player can reach pending purchases and special offers without being asked to accept them. The check should run early in the launch sequence, before purchase and offer prompts appear.

The startup command chain in the Strange context binds its steps in order: TryUnblockSavesCommand, WaitForSceneBuildCompletionCommand, RemoveSplashAsyncCommand, and then CheckPendingProductCommand, ShowSpecialOffersCommand and WaitForInAppWindowClosedCommand. Nothing in that chain deals with legal consent. The file already imports GalraLio.MyGym.Core.Legal, so the command probably lives in that namespace. I'll insert CheckLegalIssuesCommand right after the splash is removed. At that point the UI can show a dialog, and it comes before any shop or offer prompt. Putting it later would let a purchase prompt appear before consent. Putting it before the splash is removed could leave a dialog hidden behind the splash.

I also want to drop two usings here, Analytics.Sources and Shared.Strange, which look unused. I still need to confirm that the build passes without them. It also needs a look whether the legal command blocks the chain until the player answers, and whether it simply passes through when nothing is pending. A test should pin down the order: the legal check runs after the splash is removed and before CheckPendingProductCommand. It should also show that startup goes on normally when there are no legal issues.